When the lock that guards reading and writing dbwebgui.json cannot be acquired in time, the cache still goes ahead and reads or writes the file as if it held the lock. A timed-out wait should never touch the file or leave the lock in a corrupted state.

Both the reader and the writer in DatabaseCache call refreshLock.WaitAsync with a timeout: one hour for the reader, one minute for the writer. Neither checks the boolean result. On a timeout the code still enters the try block and works on the file while another caller holds the lock. The matching finally probably releases the lock as well, which would give up a lock this caller never took and let a third caller in. So the read/write exclusion the comment promises fails under exactly the contention it exists for.

I check the result and leave before the try whenever the wait fails, so no release runs for a lock that was never taken. The reader returns null, which I assume callers already treat as "no cached data". I still need to confirm that at each call site. The writer throws a TimeoutException instead, because silently skipping a write would look like success. That throw lands inside the writer's outer try, so I need to look at what its handler does with it. A test should hold refreshLock and then check three things: the reader gives null, the writer throws, and the lock is still held afterward.